The TCP server and client code is full of misspelled names: "Listner", "Socked", "Recieve", "Diconnected". One name is also misleading. After the server sends a message, it calls a form method named as if it fills the receive box, but that method actually writes to the send-message text box. Anyone reading or extending the code is sent the wrong way, and the public client events carry misspelled names that subscribers have to copy. The spellings should be corrected and the misleading name should say what it does. Runtime behaviour should stay exactly as it is.

In the server class, the listener field is called m_ServerTCPListner and the accepted socket is TCPListnerAcceptSocket. The static key counter is m_ConnectedSockedCount. WaitingFromClientConnect accepts a socket, cycles that counter and uses it to key HTSocketHolder and HTThreadHolder. SendMSG and SendDummyMSG both write through the most recently accepted socket. SendMSG also logs the message and then calls m_ParentForm.SetTextToReceiveBox(strMSG). On the form, that method sets textBox_SendMessage.Text. The call therefore puts the sent text into the send box, and the method name claims the opposite.

None of this is a logic bug. The problem is that the names misstate what the code is and does. The receive-box name is the worst case. Someone chasing "why does my received text not show up" would look at this call and draw the wrong conclusion. The fix is to rename the form method to SetTextToSendBox and keep its body as it is. I rename rather than change the target text box because the current behaviour, echoing the outgoing message into the send box, is what the program already does, and this task only asks for clearer names.

The field renames are private to the server class: m_ServerTCPListener, TCPListenerAcceptSocket and m_ConnectedSocketCount. Every use sits in this class, in SendMSG, SendDummyMSG, the accept loop, StartServer and the stop path that calls Stop on the listener. I replace each one in place and leave every expression the same. That covers the increment-and-wrap check against 5000, the Contains loop that skips keys already in use, the lock around the two Hashtable adds and the key passed to thSocket.Start. The existing comments on the key cycling and on StartServer storing the accept thread under the counter's current value still describe the code, so they stay.

On the client side the same spelling pass covers the event tcpDiconnectedEvt, which becomes tcpDisconnectedEvt, and the delegate TcpClientRecievedMsgEventHandle, which becomes TcpClientReceivedMsgEventHandle. The private onRecieve flag becomes onReceive, the public recieveThread method becomes receiveThread, and the socketClientInit parameter iPort becomes port. The event, the delegate type and the method are public. Any code that subscribes to the disconnect event, names the delegate type or calls receiveThread must be updated together with them, probably the main form. I still need to search the whole project for the old spellings, including designer files and any string-based lookups, so nothing is left half-renamed.

The main risk is a missed caller of SetTextToReceiveBox or of the old event name. The compiler catches those, except where something refers to a name by string, which I still need to check for. Comments and log text should not change, so the "Send - " log line stays word for word. The Korean comments in the client file stay as they are.

For verification, a clean build is the first test. After that, a manual run of the server should confirm that calling SendMSG on a connected client still writes "Send - " plus the message to the log and puts the same text in the send-message box. A client connect followed by a server-side close should still raise the disconnect event through the renamed tcpDisconnectedEvt. If any automated tests touch these classes, they should assert that the send box text equals the sent message, so the renamed method stays bound to the right control.